The device model code is hard to read and maintain. The temperature-logger model is written as the bare number 53256 in several places, sometimes as 0xd008 elsewhere, so it is easy to miss one when a model rule changes. Local variables in serial-number validation have meaningless names such as i, i3, i4, detectIndex and nums, and duration formatting is cluttered with casts and throwaway temporaries. I want this code made readable, with the model referred to by name, and with no change at all to what users see or which serials are accepted.

Right now this model class checks `base.ModelValue == 53256` in the two humidity total-time getters, in the `SetSerialNum` switch, and when it builds the sensor-type list with the gel-bottle option. Another file in the same area spells the same model as `0xd008`, which is the same value. A reader can't tell that these checks refer to the same device. I'll switch every one to a named model constant, probably `Number.MODEL_TEMPERATURE`. Before I do, I need to confirm it exists and equals 53256. The `case` label is the strict spot, because it has to be a compile-time constant, so a `static readonly` field won't compile there.

In `SetSerialNum`, the variable `i` holds the upper bound for the numeric tail. It starts at 99999, one family lowers it to 9999, and later cases set it back to 99999. I'll call it `maxSerialNumber`. `detectIndex` only receives each parsed character in the digit loops, so `digit` fits it. The TM1 branch has `i3` and `i4`, which become `parsedDigit` and `serialNumber`. The separate check method uses `intInput` for a code-page byte and `nums` for the tail, and those become `charCode` and `serialNumber`. I'm keeping the shape of the reassignments as they are. Each case still sets its bound right before the range test, so the limits each family ends up with don't change. Renaming is only safe if no new name shadows or collides with another local in the same switch scope. `parsedDigit` is declared inside separate blocks, so I'll check that the compiler is happy with it in both places.

Every duration getter passes `(long)TotalTime...Value[i]` or `(long)ReasonableTime...Value` to `Public.TimeToString`. The other file does the same with `AlarmDelayUpperTempValue[i] * 10`. I want to drop those casts, but it only keeps behaviour if the values are integral types that widen implicitly to long. The call also has to resolve to the same overload. If `TimeToString` has an int overload, or the arrays turn out to be float, removing the cast would change which method runs or stop the code compiling. I need to check the element types and the overload set before I touch any of these calls. In the alarm-delay case the multiplication already happens in the operand's own type before the cast, so removing the cast doesn't change any overflow behaviour there.

The remaining edits remove temporaries. `FirmwareVersionDesc` will return `"V" + (FirmwareVersionValue / 10.0).ToString("0.0")` directly, and that output still follows the current culture. The unused-sensor-2 limit getters will return a new three-element float array inline. The character check will index `[0]` on the result of `GetBytes` directly. None of this changes any value or when it is computed.

The comments that explain the rules still say "model 53256" in places. I'll leave that wording, since the number is still what a reader compares against device documentation. I also need to look through the files not covered here for other literal uses of 53256 or 0xd008 in model checks, so the cleanup stays consistent.

Tests should pin down behaviour, because names alone prove nothing. For `SetSerialNum`, a tail of "00042" should pass and "00000" should fail in the 99999 families. In the family capped at 9999, "12345" should be rejected even though it is all digits. The character check should accept "+0042" and reject a serial with surrounding spaces. For the model itself, on firmware 13 or below with alarm status 0, the humidity total time should show as zero, and it should show the stored duration otherwise. The sensor-type list should include the gel-bottle entry at position 2 only for this model. The firmware description should read "V2.3" for 23 and "V10.5" for 105. Duration strings should match what they were before for a few sample values.